In the initial setting wizard, the check that decides from a device ID whether a device is registered only finds devices in a narrower lookup. Devices outside it resolve to nothing, so their status is wrong. Any known device should resolve, so the status is correct.

Right now this converter takes the bound value, turns it into a string ID, and asks pDevManager.GetDeviceServiceByID for the device. It then passes the result to the factory's device manager through IsRegisterDeviceService to get bReg. That lookup probably covers only a subset of devices, likely the ones already managed or registered. A device the wizard has found but not yet registered then gives no service, and the registration check is asked about a missing device. The fix is to resolve the ID with GetDeviceServiceFromAllDeviceByID instead, so the search runs over every device the manager knows about. The registration check itself stays as it is.

If the ID is missing from every device, service can still be null. I need to check how IsRegisterDeviceService handles a null service. While I'm in this file I'll also drop the using for Obrinix.Presentation.Command, which it probably no longer needs; the build should confirm that. A test should show that a device that is known but unregistered resolves and gives bReg false, and that a registered device gives true.